The autopilot code reuses named constants for quantities that have nothing to do with their names. The unstable-approach check scales its centreline tolerance by a pilot pitch deadzone. The vertical-navigation lead is bounded by a terrain-clearance value. The glide-path sink rate hard-codes an angle in radians instead of following the route's glide slope. Each works today only because the numbers happen to match. Retuning any one of these constants would silently change unrelated behaviour. I want each value to stand on its own meaning, and a few small leftover tidiness issues cleaned up, with no change to flight behaviour.

The approach-stability test disengages when the craft is below 300 m above ground and is too far off the centreline or off the glide slope. The centreline allowance is the larger of 60 m and the distance to the aim point times PilotPitchDeadzone. That constant is about how much stick input counts as the pilot pitching. It has no business setting a lateral tolerance, so it probably only has the right value by coincidence. I'll write the ratio out as 0.08 at the point of use, next to the comment that explains the allowance. That way, tuning the pitch deadzone can no longer widen or narrow when an approach is judged unstable.

The vertical-navigation lead is the same kind of problem. The comment says the lead is kept within 150 m of the craft, but the clamp uses TerrainClearAgain, which is about terrain avoidance. I'll bound the lead with 150 m directly so the code matches its comment and the terrain logic can be retuned on its own. The worked example in the comment, a lead of 2000 that becomes 2000.2, still holds because the window and the rates are unchanged.

The glide-path sink rate goes the other way. It uses a bare 0.05235988, which is 3 degrees in radians. The descent angle should come from the route's glide slope, the same definition that GlideSlopeAltitudeAt presumably uses for the target altitude. Otherwise the altitude target and the sink-rate feed-forward could disagree if the slope ever changes. I'll compute it from Route.GlideSlopeDegrees converted with Mathf.Deg2Rad. If that value is 3 degrees the result is the same; that is worth confirming before I rely on it. The zero sink rate once past the aim point is unchanged.

The rest of the file work is tidying. The Assets.Scripts.Missions import probably isn't used anymore, and I'll drop it once I've confirmed nothing here needs it. The explicit (Vector3?) cast on the null branch of CraftPosition is redundant because the property's declared type already gives the conditional its target type. Two summary comments are followed by a blank line before the method they describe, and I'll close those gaps.

The same cleanup belongs in the vertical controller. ClimbVs multiplies speed by Kd, which is a derivative gain, not a climb ratio. It should be the literal 0.04, which agrees with the comment's example of speed 150 giving 6 m/s. The feed-forward and compensation clamps there currently hard-code ±0.5 and should use the controller's Authority. The settle threshold on reset should use its named constant rather than 5. In the track-path code, one redundant comment inside the past-the-end branch can go.

A test should pin behaviour, not structure. For fixed inputs, the lead, the glide-path sink rate, the approach disengage decision and the climb rate should come out the same as before. That includes the boundary where offCentre equals max(60, toAim × 0.08) and does not yet trigger a disengage. The most useful checks are the decoupling ones: changing PilotPitchDeadzone or TerrainClearAgain must leave the approach check and the lead clamp untouched, and changing the route's glide slope must change the sink rate accordingly.